The code that looks up a case by document and then opens the procurement document's detail form builds its filters with member names that probably do not exist on the filter types (FilVyhledatDokument and FilDetailVZ). As a result, the server likely does not build. Even where a name resolves, the detail service may not read it, so it would never receive the action, category type, request or document it needs. The detail form should be opened with the keys the detail service actually reads, so that opening a document from this path works again.

Today this method does two things. It looks up the case through GPapMenuService.NactiId, filtering FilVyhledatDokument by FilVyhledatDokument.Ixp. It then builds a GServiceListRequest<FilDetailVZ> with KtgTyp and Akce, plus IxsPri, Ixp and IxsKrk when those values are not empty. From how the detail service is called elsewhere, the members it reads appear to be p_ktgTyp, p_akce, ixsGin for the request and ixsDetailVZ for the document. The document search filter appears to use lower-case ixp. The names used here are probably not members of those filter types at all, so this is most likely a build break rather than a silent miss.

So I am mapping each value to the member its reader expects. ktgTyp goes to p_ktgTyp and akce to p_akce. ixsPri goes to ixsGin, not to a field named after the request, because ixsGin is the key the detail form reads as the parent request. ixp goes to ixsDetailVZ, because that is the detail form's document key. The FilVyhledatDokument filter takes ixp. I am not adding translation aliases on the filter types. Other callers in the same module are being moved onto the real member names too, though the detail service reads the request under both ixsGin and Ixs_pri.

I am leaving IxsKrk as it is, but I still need to check that FilDetailVZ has that member and that the detail service honours it. The ordering stays the same: the mandatory category type and action come first, and the optional keys are added only when they are not empty. A test should open the detail form through IGEvzDetailVZ.NaplnParam using exactly these four keys. It should check that the stored document's name and state come back. It should also check that an unknown document, or an action the form refuses, raises the expected GException codes.